Erasing a circle in the panel branch leaves its id in the side's circle list, so SortCircles and RemoveCircles later try to reopen an erased object. The device branch removes the id but leaves the paired block-reference list unchanged, so circles and blocks drift out of pairing. New circles are also placed at the line's end point rather than the checked intersection. All three should be fixed.

Right now the check routine erases a matching circle in two places. The device branch calls list.Remove on the circle id. The panel branch only calls Erase and breaks, so the erased id stays listed, and SortCircles and RemoveCircles reopen it afterwards. There is a second problem. Each side keeps a circle list (_firstSide or _secondSide) and a block-reference list (_firstSideBR or _secondSideBR), filled in parallel as DrawCircle adds a circle and listBR.Add records br.ObjectId. Removing only from the circle list moves every later index by one, so circles end up paired with the wrong block references.

I'll add one helper that finds the id's index, returns early if the id is missing, and removes that index from both the circle list and its paired list. It picks the paired list by reference, _firstSideBR when list is _firstSide and _secondSideBR otherwise, which relies on callers only ever passing one of the two side lists. Both branches will call it. Separately, the placement code tests the intersection point compare against the extents but draws at ln.EndPoint, so I'll draw at compare instead. A test should erase a circle through the panel branch and then run SortCircles and RemoveCircles without touching the erased object. It should also confirm the remaining circles and block ids stay paired index for index, and that each new circle sits at the intersection point.